Several assignments in the tank script cast values to int that are already ints, such as movementSpeed = (int)30 and special = (int)specialMax. These redundant casts clutter the code and suggest a type mismatch that isn't there. They should go, with no change in behaviour.

In the tank script, alignmentAfterMovement sets movementSpeed to 30, startMove sets it to 200, and the special-points path clamps special to specialMax. Each of these wraps the value in an explicit int cast. Literals 30 and 200 are already int, so casting them does nothing. For special = (int)specialMax, the cast is only a no-op if both fields are int, which is probably true given the comparison special >= specialMax, but I need to check the declarations before dropping it. If specialMax were a float and special an int, removing the cast would stop the code from compiling rather than quietly change its meaning, so the compiler will catch it.

I'm not turning these into named constants or changing the field types. The goal is a pure cleanup with identical runtime behaviour. Other files may carry the same pattern, and I'll tidy those in the same pass. No new test is needed beyond confirming the project builds and the tank still moves, re-aligns and triggers the special at the same thresholds.